In the audio playlist code, the random-shuttle mode and the sequential mode both subscribe CallbackAudioEnded to the current clip's m_AudioEnded twice for each play. Each end callback unsubscribes only once, so handlers pile up and a clip ending can fire the callback more than once, which can skip or double-advance tracks. Each play should leave exactly one active subscription.

Right now, in both the random-shuttle branch and the sequential branch, the code does `m_AudioEnded += CallbackAudioEnded` before calling `m_CurrentPlayedAudio.m_AudioEvent.Play(i_Transform)` and again after it. The existing comment even admits that the end callback removes only one of the two subscriptions. So each play leaves one extra handler on the event. Later plays of that same event then fire CallbackAudioEnded several times. That probably makes the playlist jump ahead, because the sequential index and the shuttle index both move on each call. The shuttle index wraps modulo `m_RandomShuttle.Length`, so the same events come up again and the stale handlers keep building.

The narrowest fix is to change the first `+=` into `-=` in both places. Removing a delegate that is not subscribed does nothing in C#, so it is harmless on a first play. On a replay it clears any subscription left from before. Then the single `+=` after Play is the only live one. I keep the add after Play rather than before it in case Play can raise m_AudioEnded right away. Whether Play can do that still needs a look. I also update the comment in the shuttle branch. A test should play the same event several times and check that each end raises CallbackAudioEnded exactly once and advances the playlist by one.